Static analysis and compiler warnings flag stray empty statements (doubled semicolons) and redundant code across the PrgBlocks sources, including the Meldertyp vendor lookups. Clean these up so the warning list stays meaningful. Behaviour must not change.

In this file, the property that collects the distinct vendors (Hersteller) and the static HerstellerTypen method each create their ArrayList with a trailing double semicolon. The second semicolon is an empty statement. It does nothing, but analyzers report it as a possible mistaken empty statement, and it clutters the warning output. Taking out the extra semicolon leaves the meaning of both members as it is. The vendor list is still built in first-seen order from Typen, and the per-vendor filter is unchanged.

The same cleanup applies elsewhere. Some if/else chains over nvp.Name end in a dangling empty statement. One place calls Substring(0, Length), which can simply be the value itself. Another assigns versch but probably never reads it afterwards; I still need to check that before dropping it. No test should change its outcome. Existing tests of HerstellerTypen and the vendor list should still pass unchanged, and the build should produce fewer warnings.